In HealthManager, the private field holding the starting health has an awkwardly capitalised name, MAxHealth, that breaks the naming style of the class and reads like a typo. Give it a conventional lowerCamelCase name. Health behaviour and the health bar fill must not change.

HealthManager stores its starting health in a private float named MAxHealth. Awake copies totalHealth into it, and UpdateHealth uses it as the divisor when setting HealthFiller.fillAmount to totalHealth over the maximum. The odd capitalisation is a readability problem, not a logic one. Renaming it to maxHealth fits private camelCase style, and that style is usual for private fields in Unity code.

The field is private, so references to it can only sit inside this class. Still, I need to search the rest of the file for other uses of MAxHealth, because renaming only some of them would stop it compiling. It is not serialized, since it is private and has no SerializeField attribute, so no saved inspector data depends on the name. The existing divide-by-zero risk when totalHealth starts at zero stays as it is. A test would only need to confirm that the fill amount still equals current health divided by the value captured in Awake.